The depreciation plan's tests only cover the printout: Przygotowanie's Wydruk heading the plan with its period and printing the cards of the month within the KRST range. Nothing checks what period the plan window proposes when it opens. It should open on the month from the settings row for the books' year and run to December of that year. That default is what users see first. If it regresses, for example to January or to the wrong year, plans quietly cover the wrong months. I want a test that pins this opening period down.

The test class currently isolates only the asset cards. The constructor points TableAMNKaSTra at its own salted source with SetSource, creates the table and clears it, and Dispose resets that source. The existing fact builds cards, runs the print and checks the heading "Plan amortyzacji za okres od 01.2025 do 12.2025" along with which inventory numbers appear. The window itself is never opened, so its defaults for the month-from, year-from, month-to and year-to fields go untested.

The window probably reads its starting month from the settings table TableAMParAmor, the row matching the books' year. A test that seeds that row therefore needs its own copy of the settings. Otherwise it would write into shared data, and leftover rows from other runs could change the outcome. I add a second salted name, "amparamor_plan" plus the salt, and treat it exactly like the cards: SetSource in the constructor, CreateTable, a DELETE through DataEngine with MakeSafeName, and ResetSource in Dispose. I keep this isolation in the constructor rather than in the new fact. That way every fact starts from an empty settings table and the existing print test is unaffected.

The fact seeds a single row with Okres_obrot = 2025, ROK = 2025 and MIES = 4, meaning April 2025 is the current month. Opening the window runs the whole initialization chain, and those steps resolve procedures by type. So I register the ones the form likely calls before running it: the menu start/stop logging, the year lookup, the single-plant and single-state checks, DajZakladDo, the auto-operation option, the PnB parameter, the temporary table name and delete helpers, the default parameters and the temp path. Whether this list is complete still needs a check against the form's code. A missing registration would show up as a failure when the window opens.

Run() is modal, so I can't inspect the fields after it returns while the window is still alive. Instead I use a WinForms timer ticking every 100 ms. It waits until the form is visible and recordInitControl is hidden. RowInitialize hides that control once the defaults are filled, so that is the signal that reading the fields is meaningful. The timer then reads v_MiesOd.Miesiac, v_Rok_Od.Rok, v_MiesDo.Miesiac and v_Rok_Do.Rok into a string and closes the form through BeginInvoke, so the close happens outside the tick. Polling for visibility alone would be racy, because the defaults might not be in yet. Waiting on recordInitControl ties the check to the form's own initialization step.

The edge case is the timer never seeing that state. I cap it at 100 ticks, then read whatever is there and close anyway, so the test fails on its assertion instead of hanging on a modal window. The timer is disposed after Run returns.

The assertion pins the whole period as one string, "4.2025-12.2025". That covers the start month taken from MIES, the start year from the settings row, and an end of December in the same year. A regression in any of the four fields shows up in a single readable mismatch. No production code needs to change; the work is the extra isolated table and the new fact.